When rows from the selection-load spreadsheet match an existing animal in the database, RP and the electronic identifier stay as typed in the sheet. Only traceability is refreshed from the database. Matched animals should carry the database's RP and electronic id, so the loaded list reflects the stored records rather than whatever the sheet contained.

Right now, when a `bovino` is found, the code copies `AnimalId`, `FechaNacimiento` and `Trazabilidad` from the database record onto `animal`. `RP` and `IdentificadorElectronico` keep whatever was read from the sheet. The sheet lookup can succeed through a column other than RP, probably traceability or the electronic id, so the sheet's RP may be blank, formatted differently or stale. That produces inconsistent data for matched animals. The fix is to also assign `bovino.RP` and `bovino.IdentificadorElectronico` inside the match branch. I leave the no-match path alone: `AnimalId` stays 0 and RP still gets the "Animal Inexistente" suffix. The explanatory comment above the branch needs updating to say which fields are now overwritten.

One edge case I still need to check is whether the database record can have a null or empty RP or electronic id. If it can, this would blank out a value the sheet did supply. I'll check whether those columns are nullable before deciding whether a fallback is needed. A test should match an animal by a non-RP column where the sheet's RP differs from the database, then assert that both RP and the electronic id come from the database. A second test should confirm an unmatched row still gets the suffix and `AnimalId` 0.